Inserting into this list with an index that was valid when I called it, such as appending at the old Count, throws once a duplicate or overflow element has been removed first. Such inserts should succeed and place the element at the end.

Today Insert first removes an equal element via Contains and Remove, or in the other branch drops the last element with RemoveAt(Count - 1). It then passes the caller's index straight to base.Insert. The existing comment says the index must be no greater than the reduced Count. A caller who computed the index against the list as it was, for example using Count to append, now gets one past the end, and base.Insert probably throws an out-of-range exception. The caller can't predict whether a removal will happen.

I'll record Count before any removal. If the index exceeds the new Count but not the old one, I clamp it to Count so the element goes at the end. I won't clamp blindly: an index beyond the original Count was already invalid and should still fail. Negative indices stay unchanged. Tests should cover appending at the old Count in both removal paths, an index past the old Count still throwing, and ordinary in-range inserts behaving as before.